When Big Boy's rope skill reaches its prey, the prey gets its pull-back buff again on every frame while the rope lives, so the buffs stack up. The rope should give its buffs once, on arrival, and a test should guard this.

In SkChainShot.Update, time grows every frame. Once it passes lifeTime, the code clamps it back to lifeTime and sends OnTriggeredBuffs to the target, then looks up the emitter's BID buff. The clamp keeps the lerp factor at 1 so the rope stays on the prey while a backOff buff keeps the object alive. The catch is that after clamping, the next frame's delta pushes time over lifeTime again, so the trigger fires every frame. I plan to add a one-shot arrived flag that guards the block, and to keep the clamp so the lerp still holds at 1. Resetting time or destroying the object instead would break the rope's hold for the backOff lifetime.

The battle test enters level 28 with pet 1004 in skill slot 0 and waits for 30 MP. It taps sk_1 and waits until actor 3 has a backOff buff, then runs another half second. It asserts there is exactly one backOff buff and no engine errors.